In the screen that maps a category to a document type (frm_AsCategorieLotti), toggling "system fields" on a category that is already linked to a document type wipes the existing field mappings. The grid rows lose their document-type field, and saving then writes the category's fields back as unlinked. Showing or hiding system fields is only a display choice. It should leave the category's existing field-to-document-type links intact, both in the grid and after saving, so that users don't silently lose mappings they already set up.

In the grid code that rebuilds the category fields, there is a loop over collCategorieCampi. For every ClsAsCategorieDocumentiCorpo it sets CodCampoTipoDocumento to null, Lunghezza to 0 and Tipo to an empty string, with no exceptions. This runs when the system-fields checkbox is toggled, and probably also when the document type changes. The reset is right when the user actually switches to a different document type, because the old field codes no longer refer to anything valid. It is wrong when the fields already belong to the document type that is still selected. In that case the user's mappings are thrown away even though nothing about the pairing has changed.

The narrowest fix is to skip the reset for objects whose CodTipoDocumento already equals i, the document-type code the loop is working against. As far as I can tell, i holds the currently selected type, but I still need to check what it holds at that point. Those objects keep their CodCampoTipoDocumento, Lunghezza and Tipo. Every other object is still cleared as before. I prefer this to moving the reset out of the checkbox handler. The same loop probably serves the real document-type change, and splitting the paths would mean touching more code and risking stale mappings when the type really does change.

Edge cases I need to keep in mind. A newly added system field will probably not carry a matching CodTipoDocumento, so it still gets cleared, which is fine. Fields linked to a different document type are still reset, which is intended. I should also confirm that CodTipoDocumento is populated on objects loaded from AS_CampiCategorie; otherwise the comparison never matches and nothing changes.

The test builds a category "Offerte" with a field "Numero offerta", a document type 19 with field 1, the AS_Categorie row, and an AS_CampiCategorie link. It then opens the form, selects the category, flips chkCampiSistema and expects no message box. After that it checks that the "Numero offerta" row still shows TipiDocumento_CodCampo equal to 1. It saves through radMenuItem6_Click and expects M01_SALVATAGGIO_EFFETTUATO. Finally it asserts that exactly one AS_CampiCategorie row still links the field to CodCampoTipoDocumento 1. Together these cover both the in-memory grid state and what reaches the database.